The processing-type enums still carry the legacy Gyrfalcon, Traditional and Explore members, even though only Eda, TurboImport and DalveVan are real modes. Collapse the model to those three so conversions and case-setup rules use the supported names and the dead values disappear.

Right now the mapper between ProcessingType and CaseProcessingType only translates Eda, Gyrfalcon and Traditional, and throws EdaApiException for anything else. That means TurboImport and DalveVan, the modes callers actually use, hit the "Unknown processing type" default. Once Gyrfalcon and Traditional are dropped from both enums, the old cases won't compile. So both directions need to map Eda, TurboImport and DalveVan one-to-one, with the exception kept for unknown values. I'm mapping by name, not by casting the underlying ints, because the two enums are separate types and this keeps the intent explicit.

Other code has to move too. The case-settings builder keys language recognition, indexing, duplicate prioritization, file-type filtering and the "-EDA" database suffix off Traditional, which is probably DalveVan now. Explore callers should use Eda, and the product-name switch should match that. The comment about "Traditional cases" is stale, and any remaining references still need a search. Tests should check the round-trip for all three values in both directions and that an out-of-range value throws.